The string label component in the Unit namespace looks up its text through a bare `Utility.GetString`. With several `Utility` classes in the project, that name may bind to the wrong one or fail to resolve. It should always use the string table's lookup.

Both `Apply(int index, int numText)` and the failure log in the string path call `Utility.GetString(numText)` unqualified. The first turns a string id into text and passes it on to `Apply(index, string)`. The log reports index, id and resolved text when ui is null or the index is outside the labels. The code lives inside `namespace Unit`. The project also uses `Season.Utility` and `Manage.Utility`, so the bare name is probably ambiguous here, or could resolve to a `Unit`-level type first. The intended lookup is `Manage.Utility.GetString`, which the other UI classes call by its full name.

I could add a using alias at the top. Qualifying both call sites instead matches the other UI classes and keeps the change local. Behaviour should not change: the id is still resolved before the index check, and the same text goes into the error message. I should still check for other bare `Utility` uses in this namespace. A test should show that the int overload sets the same text as passing `Manage.Utility.GetString(id)` directly.